Selling from the card-based store pays out for the whole selected quantity even when fewer items actually leave the bag. If the player selects two swords and one disappears from the inventory before they confirm, the store still pays for two. The sale should pay only for the items that are really removed. A single sale should also take exactly the confirmed number of items out of the bag, never more. Buying a quantity, selling, and refusing a purchase the player can't afford should all keep working. The money and the inventory must stay in step.

In the sale path, once the handler has worked out how many items to remove, it calls AddMoney(GetTotalSelectedPrice()). That is the full selected quantity times the unit price. Only quantityToRemove items go out of the inventory, and the existing comment says plainly that the two numbers match only when the stock still covers the selection. If the selection goes stale, for example when the player picks two and the bag drops to one before confirming, the payout is larger than what was sold. The handler then raises a negative Pick delta through TriggerInventoryDelta. After that it also calls playerInventory.RemoveItemByID with the same quantity.

For the payout, the fix is to base it on what actually leaves the bag: the unit price times quantityToRemove. I use _selectedUnitPrice and clamp it with Mathf.Max(0, …) so a bad negative price can never take money away on a sale. I could instead re-clamp the selection before calling GetTotalSelectedPrice. That leaves two numbers that must be kept in step. Tying the money to the exact count that is removed keeps a single source of truth.

On removal, I rely on the inventory applying the negative Pick delta itself and removing the items, with the store as the source. If that is true, the explicit RemoveItemByID afterwards is a second removal of the same items. So I drop it and let the delta be the only path that takes items out. I want to confirm that the inventory handler really removes items on a negative Pick from the store, and that nothing else depended on the direct call. The test guards this directly: a one-item sale must leave exactly one fewer sword in the bag.

The test drives the whole V2 store UI. It builds the decision frame, the item panel with plus and minus buttons, the card grid with a StoreItemCardV2 template, and the alert panel. It adds 1000 coins, opens the buy side, selects the sword card, presses plus twice and confirms. It expects 700 coins, three swords and "Compraste". It then sells one sword and expects 800 coins and two swords. Next it selects two, removes one sword from the bag behind the store's back, and confirms. That must leave 900 coins, zero swords and "Vendiste". This is the case the old code overpaid on.

Last, the test tries to buy the potion, whose price it set to 5000 while building the level. It expects the alert "No tienes suficiente dinero", an unchanged wallet and no potion in the bag. The whole run must raise no exceptions, which also covers the stale-selection case not blowing up inside the card or alert code.